The favorites export status is confusing to read. While a pass is underway it reads as "refreshing", and after a successful write it reads as "published", even though the file stays current only until the next change. Observers want clearer labels: Running during a pass and Current once the destination matches the favorites. Separately, when a new request arrives mid-pass, the stored status and the status sent to listeners must agree on showing Pending.

The coordinator sets `FavoritesExportState.Refreshing` right after reading the configuration, and `FavoritesExportState.Published` when `result.Published` is true. I am renaming those values to `Running` and `Current`. The enum and anything that matches on those members, such as UI text, serialization or tests, probably lives in other files and has to change with it. I still need to look for string forms of the old names that persisted or displayed statuses might depend on.

The completion block is the part that worries me more. It builds `_status = snapshot = _status with { CompletedGeneration, RequestedGeneration }` and only afterwards assigns `snapshot.State`. If the status type is a value type, the Pending state reaches the `Notify(snapshot)` call but not `_status`, so later readers see the old state. If it is a reference type, the code relies on a mutable setter on a value that has already been stored. Either way it is fragile. Putting `State` inside the same `with` expression makes the stored copy and the notified copy one consistent value. It also lets `State` become init-only if that is wanted. The condition stays exactly the same: `!_stopped && _requested > _completed` gives Pending, and otherwise the pass's own state is kept. A test should queue a request during a pass and assert that both the notified snapshot and the status read afterwards report Pending with matching generations. A second test should check that a stopped coordinator keeps Current rather than Pending.